In the tables editor, choosing a calendar type with the keyboard, for example with the list's arrow keys, does not reset the start and end of the period to that calendar's whole year as a mouse pick does. Both ways of choosing should behave the same.

Today cmbCalendarType resets the period only from its SelectionChangeCommitted handler. That event follows a committed user selection, but not every way the index changes. Setting SelectedIndex directly never raises it, and that is how a keyboard pick shows up. So the period fields keep the old calendar's months. I want the reset on SelectedIndexChanged instead, still guarded by SelectedIndex >= 0. It still builds NewDataRowEvent with an empty name and the chosen calendar, then hands it to ShowPeriod.

The catch is that SelectedIndexChanged also fires when code writes the box. ShowPeriod probably sets the calendar type itself when it loads a row. That write then calls ShowPeriod again with a whole-year row for the same calendar. I need to check that ShowPeriod writes the calendar box before the period fields, so the outer call then overwrites them with the row's own period. Setting the same index again should not fire a second time. The comment needs rewording to say this. A test should set SelectedIndex to 0 and expect cmbMonthStart to show HebMonthName(5784, 1), then set it to 1 and expect "Jan".